Choosing a file that is not a readable picture as the animation background image currently fails badly instead of being refused. The wanted behaviour is that the user sees the usual error message and the current background stays as it was, the same way the face import already treats bad files. The screen should also stop leaking drawing resources each time it crops or redraws the background.

Right now the background import handler disposes the existing imageInfo.bitmap and resets skbZoom to its maximum before it has tried to load the new file. Only after that does it call new Bitmap(openFile.FileName). When that constructor throws, the old image is already gone and the exception escapes the dialog handler. To fix this I construct the bitmap first, inside a try. If it fails, I show MessageOutput.E001 on AnimationEditForm.CommonAnimationEditForm and return, so the old bitmap, the zoom and the picture data are left alone. I prefer this to wrapping the whole block in a catch, because that would still destroy the current image before the failure. On success, the existing dispose-and-reset code runs and then the preloaded bitmap is assigned.

Separately, the crop path creates a matrix and never disposes it. The redraw method likewise never disposes its matrix or the dotLine pen, although it does dispose g. I add disposal for each of these. In the crop path the finalBgImage is handed to SetBgImage and must stay undisposed. A test should check that picking an unreadable file keeps the same bitmap instance and the same zoom value.